The skill projector no longer builds against the reworked battle character and projectile data. It still reads fields on the character and the projectile settings that have since been renamed. The skill classes that spawn projectors already use the new names and call into the projector, so the whole projectile path is stuck until this file catches up.

The projector should compile and behave exactly as before. That covers speed and start point, retargeting, the rules for skipping dead or hidden targets, the collider height, and mirroring offsets by facing. Projectile and chain skills depend on this.

Today the projector's init takes its angular speed, start point and collider size from projectData.playSpeed, beginPoint and size. For character-targeted collide types, and the extra-move and chain types, it keeps the target's colliderY as the Y offset. CorrectTargetPosition re-aims at the target's body when the target is alive, not fake-dead, not in over-time, and has moved in x. The once-object hit paths check the death and fake-death flags, and one of them also checks over-time. TransPosition adds an offset to the caster's m_lastPosition and mirrors x when the caster does not face left.

None of those members exist any more. The new BattleCharactor exposes mCurrentPosition, mColliderY, mIsDead, mIsRebirtDeadShadow, mIsHide and mIsRight. The projectile data now calls these fields speed, colliderScale and a field named 偏移, whose odd name is unclear but which holds the begin offset. The sibling skills already assign OnCollider_OnceObjectEvent, OnDisappearEvent and targetCh on the projector, and those names already match this file. So the work here is only the reads from the character and the data.

I am doing a straight rename rather than adding compatibility properties on BattleCharactor with the old names. Shims would keep two vocabularies alive, and the other files have clearly committed to the new one. The facing flag needs care: the old code branches on m_toLeft, and the new field is mIsRight. I negate it so the left-facing branch still adds the raw offset and the other branch mirrors it. Swapping the branches would also work, but negation keeps the logic easiest to compare with before. I am assuming mIsRight is exactly the opposite of the old left flag. That still needs a look where facing is set, in case there is a third state such as facing not yet set.

The flag mapping is the part most likely to go subtly wrong. I map fake death to mIsRebirtDeadShadow and over-time to mIsHide. Both look right from the names but should be confirmed against where the character sets them. If the mapping is wrong, the projector either keeps chasing a revive shadow or drops hits on a live target. The chain branch checks liveness on targetCh rather than on the character it hits. I keep that as it is and make no behavioral change here. mCurrentPosition should be the live position the old m_lastPosition meant, since beat-back writes it directly.

A test should confirm the following. A begin offset is mirrored on x when the caster faces right and added unchanged when it faces left. CorrectTargetPosition returns false for a dead, rebirth-shadow or hidden target, or one that has not moved in x, and true with the body point otherwise. The once-object event does not fire when the target is dead but the flight still ends. For character-targeted and chain types, the Y offset equals the target's mColliderY.